Several tool windows carry logic that has no automated checks. The scenario editor's unsaved-changes tracking, the user dictionary list's add, delete, order, import and export, transcription's silent-range cut and the time shifts after it, and the volume analyzer's peak and loudness modes can all regress without anyone noticing. Tests are wanted that pin these behaviours down. They must run headless. Today, simply creating the scenario editor's view model sets up a message-box helper tied to WPF, which a plain test run should not need just to edit lines.

The existing tests in ToolTests stop at parsing: Scenario_BadCsv_Throws checks that ScenarioEditorViewModel.Parse rejects malformed CSV. The stateful parts of the tools have no checks. For the scenario editor, that means whether editing a line marks the document modified and whether Save and Open clear that flag. The not-saved question depends on that flag, so a regression there would either lose edits silently or nag without cause. I want one test that adds a line, saves to a temp file, edits Serif, reopens the file, and checks IsModified at each step, plus the reloaded text.

One thing blocks constructing ScenarioEditorViewModel in a test. Its MessageBoxViewModel property is built eagerly with the object, and that type's event carries WPF's message-box types. Line editing never touches it. I'll turn the property into a lazily created backing field, so the message box comes into being on first access and the public shape stays as it is. The alternative is to inject it or move it elsewhere. That would change how the view binds and is more than this needs. OpenFileDialogViewModel and SaveFileDialogViewModel keep their eager construction. I should still check that nothing else in the constructor drags in WPF types.

For the user dictionary list, UserDictionaryListViewModel's static helpers can be tested on immutable lists directly. Add with a selected entry inserts the new empty WordSet right after it; with null it appends. Remove drops exactly the given items. Sort, judging by the order I expect (bcd, cc, a), probably orders by the length of From, longest first, so longer matches win. Export followed by Import into a list that already holds "a" should add only "cc", keeping its To value. A file containing just a JSON array with a single null entry must leave the list unchanged, because null entries are skipped rather than inserted.

For transcription, SilentRangeCutter.GetSilentRanges should merge overlapping segments regardless of input order. A nested segment (0.5–1 inside 0–2) and a zero-length one (3–3) must not open a gap. At 10 FPS, segments 0–2, 4–5 and 6–7 give silent frame ranges (20, 40) and (50, 60). GetShiftedTimes should leave a time before any cut alone, move 4.5 s back by the 2 s first cut to 2.5 s, and move 6.5 s back by both cuts to 3.5 s. The unsorted input and the degenerate segments are the edge cases most likely to break the merge.

For VolumeAnalyzerViewModel.Analyze I need a deterministic source. A small IAudioStream that writes a full-scale 1 kHz sine into both channels of an interleaved buffer, with Seek by time or sample position, is enough. Mode 0 should return each frame's peak, so every one of the ten frames at 10 FPS falls between 0.99 and 1. Mode 1 should return momentary loudness mapped from -60..0 LUFS onto 0..1. The first frame must sit exactly at the floor, 0, because no 400 ms block exists yet. By the tenth frame a full-scale stereo sine should be near the top of the scale. I'll allow 0.9 to 1.05, since K-weighting at 1 kHz probably nudges the value slightly past 0 LUFS.

The test file needs new usings for immutable collections and for the namespaces holding WordSet, IAudioStream, TranscriptionSegment, VideoInfo and SilentRangeCutter. Temp files come from Path.GetTempFileName and Directory.CreateTempSubdirectory so the tests don't interfere with one another.